Our tests still carry leftover labels from the numbered "job" work: a workspace file named job.slw, a resource named "Job10 resource …", a map file named job7.map, and a ChartTests summary about "chart jobs". These labels mean nothing to a reader. The names should describe what each test does.

In this file, the workspace round-trip test saves the workspace through SaveWorkspace into program.Dir under the name "job.slw". The resource test builds its menu name as "Job10 resource " plus the current process id. Both names point back to a numbering scheme that isn't explained anywhere in the tests. The same leftovers turn up elsewhere: the watch test writes "job7.map", and the ChartTests summary talks about "chart jobs". I'll rename them all together so no stray references remain: "saved.slw", "Test resource ", "watch.map", and a summary about the chart's commands.

These renames are cosmetic, but a few parts have to stay as they are. The process id suffix stays on the resource name, since it probably keeps the name unique between runs. Each file still goes into program.Dir. The ".slw" and ".map" extensions stay too, because the loaders may depend on them. I still need to check that nothing else builds the old names, such as a later assertion or a cleanup step that expects "job.slw". The existing assertions stay the same and should pass unchanged.